Plugin property attributes across the build modules spell the same ideas in several different ways. A checkbox property is marked as Bool in one plugin and TrueFalse in another. An equality visibility rule is Equals in some places and Equal in others, and its negation is similarly split. Text, number, dropdown and radio-button types also go by more than one name. Plugin authors cannot tell which spelling is canonical, and the duplicates make the metadata hard to maintain. Every plugin should use one consistent vocabulary, with no change to how any property renders or when it is shown.

This repository plugin marks its two changeset-details checkboxes, ChangesetDetailsFileRequired and IncludeFileListInChangesetDetailsFile, with PlugInPropertyType.Bool. It gates four properties with visibility rules. IncludeFileListInChangesetDetailsFile is shown when ChangesetDetailsFileRequired equals "True". Branch is shown when BranchMonitorType equals "SingleBranch". BranchPattern is shown when BranchMonitorType equals "ByPattern". DefaultBranch is shown when BranchMonitorType is not one of "ByPattern,AllBranches". The rules use PlugInRuleOperator.Equals and PlugInRuleOperator.NotEquals. The Mercurial plugin expresses the same concepts with TrueFalse, Equal and NotEqual. The SQLPackage action and the repository trigger add Enum and RadioButtonList to the mix. The vocabulary has drifted, and this file is one of the places using a set of spellings that is not going to survive.

The fix is to settle on one name per concept across PlugInPropertyType and PlugInRuleOperator: Boolean, Text, Numeric, Selection, RadioButtonSelection, EqualTo and NotEqualTo. Every call site then moves to those names. "EqualTo" also avoids a member named Equals, which reads confusingly next to the inherited Object.Equals.

I could keep the old names as aliases, for example marked obsolete and pointing at the same underlying value. That would be gentler on out-of-tree plugins, but it would keep the ambiguity this work is meant to remove. Since all the plugins here are being updated together, a clean rename looks better. Whether any external plugin assemblies depend on the old names still needs a look before the old members go.

In this file the change is purely mechanical. Bool becomes Boolean on the two checkbox properties, Equals becomes EqualTo on three rules, and NotEquals becomes NotEqualTo on the DefaultBranch rule. Everything else has to stay byte-for-byte the same: the comparison strings "True", "SingleBranch" and "ByPattern", the comma-separated "ByPattern,AllBranches" list, the Default = "True" value, Order numbers, groups, RequiresReset/Protected flags and the RegexPattern validation on BranchPattern.

One real risk remains. If enum member names are ever serialized by name, for instance into UI metadata or stored configuration, a rename changes that output. I need to check how the property type and rule operator reach the front end. If they travel as strings, the consumer must understand the new names, or the numeric values must be kept.

A test should pin down that property metadata for this plugin is unchanged in effect. The two checkboxes should still render as boolean inputs. IncludeFileListInChangesetDetailsFile should be visible only when ChangesetDetailsFileRequired is "True". Branch should be visible only for SingleBranch. BranchPattern should be visible only for ByPattern. DefaultBranch should be hidden for both ByPattern and AllBranches and shown otherwise. A reflection-based test over all plugin assemblies would also catch any remaining use of a retired name.